When a REST payload sends null for a nested object or collection property, such as the menu info or the menu options, deserialization throws a NullReferenceException and the request fails. An explicit null for these properties should be tolerated and leave the current value untouched. It should not crash.

Right now the Sdpmenuinfo setter on the REST wrapper reads value.sdt with no check, so a null wrapper throws. The Sdpmenuoptions setter calls value.LoadCollection on the incoming collection, so it throws the same way. The serializer probably calls these setters whenever a client sends an explicit null, and that makes a harmless payload fail. The same pattern appears in many other generated REST wrappers, and their coupon, document, price-table and collection setters need the same guard.

I could make null clear the inner object or the list. But for collections the setter loads items into the existing list rather than replacing it, so clearing would change its meaning. It would also touch what the getter creates when the value is missing. The smallest consistent behaviour is to skip the assignment when value is null. Tests should check that a null assignment to each property leaves the existing menu info and options unchanged and raises no exception. They should also check that non-null assignments still copy or load as before.